After a player buys a starter deck, whether with energy or as a paid purchase, nothing visible changes until they log in again. The new deck is missing from the deck list, its cards do not show as owned, and the shop still offers the deck. In the same way, energy earned from an achievement reward does not appear on the energy display until the next log-in. A purchase or a reward should show up in the client immediately. Players should not have to restart to see what they just received or paid for.

Today, FinishBuy in StoreController starts a coroutine. The coroutine clears hasLoadedStats, calls GetPlayerStats, waits for the flag, and then calls UpdateDynamicsTxt. When GetPlayerStats loads, it copies premium_currency, packages and mmr into localPlayer, but it never copies unlocked_decks. Nothing reloads the unlocked cards or the deck list either, and those are what a starter deck actually changes on the server. The "Starter Deck Unlocked" handler in NetworkManager adds the faction to unlocked_decks locally, but it also leaves cards and decks stale. The energy text only refreshes at the end of that coroutine, so a reward that changes currency through any other path never reaches the display.

I'll move the display refresh into the branch of GetPlayerStats that copies the account, and have that branch also rebuild unlocked_decks from the server's comma-separated string. Every stats load then updates the text, including the one that follows an achievement reward, and FinishBuy no longer needs its coroutine or the hasLoadedStats wait. FinishBuy and the unlock handler will both call GetPlayerUnlockedCards and GetPlayerDecks. I'm replacing the list rather than adding to it, which keeps the server as the source of truth and avoids a duplicate entry when both the purchase path and the unlock event fire. Splitting with RemoveEmptyEntries turns an empty string into an empty list. I still need to check that the shop reads unlocked_decks when it opens, so that the starter offer hides.

The tests should show the result without any new log-in. After an energy purchase, a deck named "<Faction> Starter" appears in MowDecks, and all of its factionCardsID are in unlockedCards. The faction is in unlocked_decks, and closing and reopening the shop leaves the "<Faction>StarterDeck" object inactive. The energy display reads "250" after the energy purchase and "775" after the First Search reward. The paid Dawnlight purchase should go through the same checks.